The USB receiver and transmitter update routines weigh their progress bar with bare numbers: a starting step count, an amount added for each main CPU, RM CPU and FPGA file found, and a matching amount advanced when a stage is skipped. The same numbers are repeated in two places per stage and differ between receiver and transmitter. That makes it easy to change one copy and not the other, so the bar stops short of or runs past 100%. The weights should come from the project's shared constants so both places always agree, with behaviour unchanged.

In both update routines, `totalStep` starts from a fixed count: 3 for the receiver and 4 for the transmitter. While the update files are scanned, the count grows by 4 for a "CPU" target, and by 2 for an "RM", "FPGA", "FPGA1" or "FPGA2" target. Later, each stage either runs or logs "skip" and calls `ProgressBar.IncProgressStep` with a literal. For the receiver those literals are 2 for the CHP stage, 4 for the main CPU, 2 for FPGA and 2 for RM. For the transmitter they are 3, 4, 2 and 2. The skip increment has to equal what the stage itself would have added, or `GVar.sProgressStep` never lines up with `totalStep`.

The trouble is that each weight lives in at least two unrelated places: where the total is built and where a skip compensates. Nothing ties them together. The receiver and transmitter numbers also look alike but are not the same, which invites a copy-paste mistake. The CHP weight has no place in the scan loop. It is folded into the starting value, so its link to the skip increment is even harder to see.

I'll use the step constants in `Constant`, one per device and stage, named for USB RX or TX and for init, main, RM, FPGA and CHP. Each stage other than CHP then uses the same symbol both when the total is built and when it is skipped. No other code file changes, so these constants should already be defined. I still need to confirm that each one exists and has the same value as the literal it replaces, or the progress arithmetic will shift. I could have used local constants or a table per routine instead. But the values have to match what the stage routines themselves report. Those routines probably live outside this method and may already refer to the shared constants, so one shared source is the better choice.

One detail is the init weight against the CHP weight. The receiver starts at 3 but skips CHP by 2, and the transmitter starts at 4 but skips CHP by 3. So the init value probably includes the CHP stage plus one extra step, perhaps the final restart. I keep init and CHP as separate constants. I do not derive one from the other, because I can't confirm the split from here. Whatever the real split is, the init constant has to keep equalling the old starting value. I'd also check that the "FPGA1" and "FPGA2" targets still share the FPGA weight, and that when a file type appears twice `totalStep` doesn't count it twice while the stage runs once. That second point is existing behaviour, and I'm not altering it here.

Beyond this file, anything else that builds or advances a step count for USB RX or TX should probably move to the same constants. That includes the per-stage update routines, which report their own increments. It's worth a search, since leftover literals there would bring back the mismatch this work is meant to remove.

A test should run each routine over every combination of present and missing CPU, RM and FPGA files, and over CHP run and skipped. It should check that `GVar.sProgressStep` ends exactly at `totalStep`, and that `totalStep` equals the old numeric result for the same inputs. That shows the constants carry the former values and that the skip paths balance the totals.